The receipt printer looks for Logo.bmp in the user's Pictures folder by gluing a hard-coded backslash onto the folder path. Both receipt print routines should build the logo path in a portable, well-formed way, so the logo is found consistently.

Both print handlers in ReceiptPrint set logoPath by concatenating Environment.GetFolderPath(MyPictures) with "\Logo.bmp". That hard-codes a Windows separator. If GetFolderPath returns an empty string, which can happen when the special folder isn't available, the result is a rooted "\Logo.bmp" that points at the root of the current drive. Under a runtime with a different separator, the path simply never matches. IO.Path.Combine picks the right separator and handles a trailing separator on the folder. Given an empty first argument, it yields just "Logo.bmp", which is at least a relative lookup rather than a drive-root one.

The two routines duplicate the same line. I'm fixing it in both places rather than factoring out a helper, to keep the change minimal. The IO.File.Exists check after the path is built still decides whether a logo is drawn. A test should check that the path resolves to Logo.bmp directly inside the Pictures folder, with exactly one separator.